The loop that reads device entries from the semicolon-separated file stores each split line in an array named `datex`, which says nothing about what it holds. The array should get a plain, descriptive name so the parsing code is easier to read, with behaviour unchanged.

Each line read from `SR` is split on ';' into an array called `datex`. Its first field goes to `IP` and to a new `SSM_Device`, its second to `Usr`, and its third is passed through `AEScrypto.Decrypt` into `Pwd`. The name `datex` is unclear: it does not describe the fields of a line and could mislead a reader into expecting a date. I am renaming it to `items`, which plainly means the pieces of one split line.

This is a local variable inside the `while` loop, so no other code refers to it, and every use sits in these few statements. Only the name changes. The indices, the hard-coded `Port = "8443"`, the per-line overwriting of `IP`, `Usr` and `Pwd`, and the comments stay exactly as they are. I am not touching any of that here. No new test is needed. Any existing tests that load a device file should pass without change.